The theme info panel still reaches user data through the old `MainDataManager.user` accessor and subscribes with the old `eLIST_TYPE` keys. Nearby screens already go through the newer manager. The panel should use the same path, so that it still refreshes when theme progress or account level changes.

Today `ThemeInfoController.Start` subscribes `setUserTheme` through `MainDataManager.user.addListener`, using `UserDataManager.eLIST_TYPE.USER_THEME` and `USER_LEVEL`. `setUserTheme` then reads progress with `MainDataManager.user.getUserTheme`. The other theme and stage screens are moving to `MainDataManager.GetEquipCharManager()`. They subscribe through its `B` overload with `UserDataManager.DataEvent` constants, which map to the event type that manager raises, and they read per-theme data via `gon`. If this panel stays on the old accessor, it probably either stops getting notified or ends up on a separate path from its siblings. That would leave the lock state and progress stale.

I'll switch both subscriptions to `GetEquipCharManager().B` with `DataEvent.USER_THEME` and `DataEvent.USER_LEVEL`, and fetch `userTheme` through `gon(thisTheme.THEME)`. That mirrors what `ThemeMainController` does with the same lookup. I'll keep the null guard on `thisTheme` and the `GetStageManager().gie` lock check as they are. I still need to confirm that the type `gon` returns fits the `userTheme` field. A test should fire theme and level change events after `setTheme` and check that `setUserTheme` runs and picks up the new progress.